The chain level in the test scene does not cover two behaviours of the real game. A level can show its own tip at its start, and it can end on a step that posts the win and then keeps running. The chain level has neither: it ends on a step that completes itself. We want the chain level to show a start tip before its step tip and to end the way real levels do, so that tests cover both behaviours.

Today Level(chain) builds the spawn step, then a TipNode whose tip text reads "Tap to go on.", then a CompleteLevelNode as the last step. Nothing in the level shows a tip on its own at the start. The level also never ends on a step that posts the level's completion and stays active. So the chain test cannot check how a start tip pauses the game ahead of a step tip, and it cannot check the ending where the progress text stops short of the full count. I plan to add a DelayShowTip directly under the level, outside the node chain, with a delay of 0.5 s and a "StartTip" text. I will replace CompleteLevelNode with SuccessNode, which probably keeps the third step running after it posts the win. The tip text is built with Ui.Text for both tips, in place of the Txt helper plus separate assignments. That keeps the build consistent with the other mission builders.

Edge cases: the start tip appears at 0.5 s and stops time. One tap too early should leave it up, and a later tap should close it. After that, the step tip should still show once its own delay has run out in game time. The test has to change too. It should run the start tip first, then the step tip. It should expect "2/3" at the end rather than "3/3", with SuccessNode still active, and the win panel should still appear after 5 s. The summary comment on ChainLevel should describe the new steps.